The business entity in School.API.BusinessEntity that carries circular data has only a few members, such as the PDF upload flag, tagfield4 and the move-next flag. It cannot hold the main details of a circular. When a circular is created or saved, the callers have no way to pass the school year, template, level, circular date, the from/to date range, the description, the content and content image, the alert and accepted flags, the record ID, the other tag fields, or who created it. The entity should carry all of these, so one object can move a complete circular between the layers.

The entity class in School.API.BusinessEntity today declares private fields such as uploadpdf, tagfield4 and moveNext, and exposes them through plain get/set properties. The MoveNext property is the last one before the Properties region closes. Anything else a circular needs has nowhere to go on this object. So callers that want to save or show a full circular can't fill it with the year, template, level, dates, text or audit data.

I'll follow the file's own pattern: a private camelCase field declared in the Fields region, and a matching PascalCase property in the Properties region. Auto-properties would be shorter. But mixing the two styles in one class would be inconsistent, and any code that reads the backing fields would then behave unevenly. So I keep the explicit backing fields. The types follow what each value means: long for SchoolyearID and ID, int for CircularTemplateID, CircularlevelID and CreatedBy, DateTime for Circulardate, FromDate and ToDate, string for the text and image fields, and bool for IsAlert and IsAccepted. The tag fields keep the existing numbering, so Tagfield, Tagfield1, Tagfield2, Tagfield3, Tagfield5 and Tagfield6 sit beside the existing tagfield4. Tagfield3 is a bool, so I need to check that the stored-procedure or column mapping really treats it as a flag.

One edge case: the DateTime members are value types. An unset date becomes DateTime.MinValue, not null, and that can fail if it is passed straight to a SQL datetime parameter. For now I'll keep them non-nullable, matching the other value-type members. Callers should set them, or the data layer should guard against MinValue. Any serialization or reflection-based mapping will now pick up these new public properties, which is probably what we want.

Nothing else needs to change for this to compile. Whatever data-access or controller code fills or reads the circular still needs a look, to wire up the new members. A test should build an instance, set every new property, read each back and get the same value. It should also confirm that the existing UploadPdf, Tagfield4 and MoveNext properties behave as before.